In the data editor, the league table opened from the competition list has rows that open nothing. There is no way to reach a club from that table to edit it. Pressing a club's row in the editor's own table should open that club's overview for editing. The game's ordinary league table should keep its rows inert.

Today CompetitionDisplay_Panel, when called by the manager with a start club, sets the league name and then hands the table its country and tier. The table builds one Text row per club. Nothing makes those rows respond, so PanelManager.ShowClubOverviewPanel is never reached from the editor. The same panel class serves both the normal league screen and the editor's copy, which is named "League EDITOR". The panel can therefore tell itself apart by its own name. I'll have it tell LeagueTable_Display whether rows should open clubs for editing, by checking for "EDITOR" in the name. This matches how SquadList_Panel picks out its editor copy. I set the flag before SetCountry and SetTier, since those probably rebuild the rows, and the listeners have to be wired during that rebuild.

The row prefab needs a Button for the listener. The scene setup may need a look to be sure the editor table's rows carry one. A test should open the editor's table, press a club's row, and check that the board's club overview comes up for that club. After a rename, the row should show the new name.